The picture item leaks GDI resources. Each time it is redrawn, rotated, flipped, inverted or printed, it creates Graphics objects, bitmaps and image attributes and never frees them. Long editing or print sessions build up memory and handle use until drawing fails. Two more faults are wanted fixed. When a 90° or 270° flip is applied, the item's on-screen rectangle is sized from the image as it was before the flip, so its proportions come out wrong. Printing an item that has no picture yet should quietly send nothing instead of failing.

Right now the preview-building code draws CurrentImage into a fresh 24bpp Bitmap through a Graphics, dithers it, and converts it to 1-bit with ImageAccess.AnyBitmapTo1Bits. It disposes neither the Graphics nor the intermediate Bitmap, and it overwrites bp without freeing the old 1-bit bitmap. The standalone 1-bit builder and the printer path follow the same pattern. The printer path also leaves the final bitmap alive after PrintJob.SendBitmapToPrinter returns. Rotate2CurrentImage replaces CurrentImage with a new rotated bitmap and drops the old one. InverseCurrentImage also replaces CurrentImage with bmpInverseImage without disposing the old one, and it leaks its ImageAttributes. These are unmanaged GDI handles, so the finalizer frees them too late to keep up with repeated refreshes.

My fix is to dispose each temporary as soon as its last use is done. I dispose the Graphics right after DrawImage, the 24bpp image right after conversion, the old bp before it is reassigned, and the old CurrentImage before the inverted copy takes its place. In the print path I capture the result of SendBitmapToPrinter into a local so I can dispose the bitmap before returning. Wrapping everything in using blocks would also work, but explicit Dispose calls stay closest to the existing style. They also make the ordering with the reassignments easy to follow.

The delicate part is ownership of _image, the original picture. CurrentImage is derived from it, and it must never be disposed from here. In Rotate2CurrentImage I remember the previous CurrentImage and free it only when it is non-null and not the same object as _image. I still need to check that ImageAccess.RotateImage always returns a fresh bitmap, even at angle 0. If it can hand back _image, then InverseCurrentImage, which disposes CurrentImage unconditionally, would free the original, and that has to be ruled out. If RotateImage could return the previous working copy itself, the new disposal would kill the live image.

The sizing fault is an ordering problem in the refresh path. SetRectangle is computed from CurrentImage.Width and Height, and only after that is CurrentImage.RotateFlip(rotationFlip) applied. For flips that swap width and height, the rectangle is therefore based on the pre-flip dimensions. Moving RotateFlip to just after Rotate2CurrentImage, before the zoom-ratio math, fixes it. The inversion step still comes afterwards, as before. Separately, the printer path draws CurrentImage without checking it. For an item with no picture it now returns true early, which matches the fact that such an item draws nothing.

Tests should cover several cases. Repeated refresh, rotate and invert cycles should leave the process GDI handle count flat. _image should stay usable, with readable Width and no exception, after many rotations. With a 90° rotationFlip on a non-square image, BoundRect's aspect should follow the flipped dimensions. Printing an item whose CurrentImage is null should return true without throwing. The bitmap handed to the printer should be disposed only after SendBitmapToPrinter has used it.